The test skill data for missile skill 110002 only reaches 2 m, so a missile test cannot pick or hit an enemy standing a few metres from the hero. The missile should find an enemy within 5 m, fly to it and damage it where it lands.

The test setup writes skill_110002 as a missile property with order 1, targetCount 1, effect 5001, flyingSpeed 10, flyingTime 2, maxDis 20, endOffset "1,0,0,0" and an outRadius of 2. The new game-data test places the monster 4 m from the hero and expects the cast to lower its Hp within the run loop. The missile probably uses outRadius both to choose its pre-target and for the circle hit on landing. At 2 m it would not pick the monster at all. Even if it did, the landing point may be shifted by endOffset and could fall outside the hit circle.

I only raise outRadius to 5, which matches the 5 m circle of skill 110001, and I reword the comment so it says the same. All the other fields stay as they are. Moving the monster closer instead would not test a real missile flight. The test should confirm that the hit arrives after roughly 4 m at 10 m/s, between 0.3 and 0.6 seconds after the cast, and not at once.